The home view model still uses the old names for queue and job members, even though the queue and job model now use new ones. The combine call, the check dialog argument and the waiting-state checks in job sorting all need to follow the current names. Until they do, the home screen does not build. The outcome should be a build that works, with merging, the Check pass and queue ordering behaving as before.

HomeViewModel opens the Check pass by constructing CheckViewModel with a named argument, files: null. It merges selected rows through _queue.CombineAsync(ids). It ranks and orders jobs against JobState.Waiting. The model has been renamed around it. The constructor parameter is probably job now, the queue method is MergeAsync, and the pending state is JobState.Queued. So these call sites break. The fix is a straight rename. It needs no shim or alias for the old names, because keeping both would leave two spellings of the same concept. The named argument has to follow the parameter's new name; switching to a positional null could pick the wrong overload.

The behaviour has to stay exactly the same. Rank still puts Processing first, then pending jobs, then everything else. Pending jobs still sort by priority, enqueue time and id. Other jobs sort newest-finished first, with a missing finish time counting as the earliest. A null result from MergeAsync must still abort the merge and leave the source rows in place. The view's row bindings are being renamed too, so any remaining string paths elsewhere still need a look. A test should check that queue ordering and the null-merge abort are unchanged.